The GSA sentence handling is inconsistent with the other NMEA sentences. When it decodes, the PDOP, HDOP and VDOP values are read with the machine's current culture, so on a system with a comma decimal separator they come out wrong or fail to parse. When it encodes, the fix type is written as its enum name rather than the number, and the DOP values follow the current culture. Decoding a GSA sentence and encoding it again should give a valid NMEA sentence that matches the input, on any locale.

Right now the GSA parsing code reads Pdop, Hdop and Vdop with a plain double.Parse, which uses the current culture. A comment there says this differs from the other sentences, which use the invariant culture. NMEA always uses '.' as the decimal separator. On a German or French locale a value like "1.5" either throws or is read with the dot taken as a group separator. CodeSentence has two related problems. It writes FixType through ToString(), so the enum name goes into the second data field where a receiver expects a digit. It also formats the DOPs with string.Format and no provider, so they can come out as "1,5". That extra comma would shift every field after it in a comma-delimited sentence.

The fix is to pass CultureInfo.InvariantCulture to all three double.Parse calls and to the string.Format call, and to write FixType as (int)this.FixType. The int cast is the right choice because the value was parsed from that integer in the first place, so casting back reproduces the original digit exactly. Adding a custom formatter or a name-to-number lookup would do the same job with more code. I'll add the System.Globalization using and rewrite both comments so they describe the new behaviour instead of the old quirk. The checksum is computed over the body, so it stays correct once the body changes.

Tests should run under a comma-decimal culture such as de-DE. They should pin down that DOP values parse correctly, that CodeSentence emits "1.5" style values, and that the fix type field is numeric. A round trip of a known GSA sentence should give back the same text with the same checksum, as long as the input DOPs already have one decimal place, since "0.0" formatting rounds to one.